The remoting proxies (font info, osnap markers, tabs, exceptions, NURBS display, points and others) unwrap every argument and wrapped object by casting it to IImplementable at run time. These casts clutter the code and turn type mistakes into run-time cast failures. Wrapped objects should be unwrapped directly and checked by the compiler, with the same null handling and equality results as today.

In this proxy, Implementation, Equals, the Metrics setter and Assign_ImplBezFontInfo all cast to IImplementable before reading Implementation. In Assign_ImplBezFontInfo the `from as IImplementable` form is worse: an argument that does not implement it gives null, and reading Implementation then throws a NullReferenceException instead of a clear cast error. The interface types in play, IBezFontInfo and IBezFontMetrics and the type of impl, now probably expose Implementation themselves through IImplementable, so the casts are redundant. I read the member directly and let the compiler enforce the contract, rather than keeping defensive casts or adding run-time type checks.

Null handling stays as it is: Equals still returns false for a null other, and the Metrics setter and Assign still pass null through unchanged. The casts of the unwrapped result to IBezFontMetrics or IBezFontInfo stay, because Implementation returns object. The same cleanup belongs in the sibling proxies. Where a type may not inherit IImplementable, as with IBMM_IOHandler, the explicit cast through object has to stay, and the duplicated casts and the other casts to object go. Tests should cover Equals on two proxies over the same host object, null arguments to Assign and Metrics, and that the host receives the inner object rather than the proxy.